The scene table does not describe two things the hero uses in combat. It has no entries for his bow shot: the projectile from which the arrow reads its speed and reach, and the arrow that flies to the aimed-at enemy. It also has no entry for his charge, the first skill he has equipped. The tutorial's last fight should be playable through to its end. The hero should shoot, learn the charge, aim it at the ground, rush a bile animal with it and finish the fight. Without these objects the game cannot build those skills, and the tutorial cannot be completed.

The table maps names to the objects the game instantiates. Today it covers the enemies' melee and ranged skills but nothing for the hero's ranged shot. It also lacks the charge skill prefab. RangedWeaponSkill_2.CreateProjectile reads two prefab fields. One is m_PrefabToInstantiate, whose LinearRangedSkillInstance supplies the arrow's speed and travel distance. The other is m_PlayerArrowEffectPrefab, the visible arrow, which is faded and so needs a MeshRenderer. When either is missing, the shot has nothing to spawn. The charge at "3D-Assets/Skills/Skill_charge" is likewise missing, so the skill the hero learns in the tutorial cannot load.

For the projectile I give m_MaxSpeed=15 and m_MaximumTravelDistance=10, enough to reach an enemy in the tutorial arena. For the charge I build a ChargeSkill_2 with two phases. The Fore phase calls StartCharging and lasts 0.9. The Back phase starts at 1, lasts 0.1, notifies skill end and cooldown, and may be interrupted. Both phases have empty sound and effect lists, because I do not rely on audio or effects here. The visual data is a ProjLineSVD child, disabled to begin with, since the skill stays hidden until it is aimed. It holds a line 6 long and 1 wide, drawn by a UISprite child, so the game can show the line from the hero to the chosen ground point. I could reuse the MeleeSkill/RangedSkill helpers. The charge, however, has its own component and aiming visual, so the generic helpers probably do not fit it. Explicit objects keep the wiring readable and match how the other entries are written.

Several edge cases need care. The line reference uses the "@m_SkillVisualData/Line" path, so the child names must match exactly. The phase start times leave a gap between 0.9 and 1, which should be harmless. I should still check that the skill ends cleanly when the hero is interrupted mid-charge. Aiming by right-click on the ground also needs the command layer to send a right mouse button. The player prefab needs its weapon skill and skill-bar buttons wired so the charge can be equipped and triggered.

A test should drive the whole tutorial to its end. It should check that the courtyard loads and that "charge" is both equipped first and attained. It should also check that the local save holds the hero's name, his pet's name and the pet's species.